The hop-and-return evaluation reports the time spent on the other plate, from the first landing to the second takeoff, as flight time. That interval is a ground contact, so it should be reported as contact time. The mislabel gives users a wrong metric and confuses comparisons with other jump types.

Right now the evaluator takes `takeoff2 - landing1` in samples and multiplies it by `SamplingPeriod`. It files the result under `Result.FLIGHT_TIME` at `points[landing1].Time`, and the comment calls it flight time. Between landing1 and takeoff2 the athlete is standing on the plate, so the value is a contact duration. The number is correct; only the label is wrong. I'll switch the result key to `Result.CONTACT_TIME` and fix the comment. I'll keep the computation, the timestamp and the local `flightTime`, because that local is also used right after to find the midpoint `mid0` for the anterior/posterior peaks. Renaming it isn't needed for this fix and would touch more code.

Anything downstream that reads FLIGHT_TIME for this jump type, such as reports or exports, probably needs a look. The SLHAR test should expect CONTACT_TIME of about 0.4 s for a 0.4 s contact on the other plate, within its tolerance.